Callers that receive a patient ID, or else card and ID-card details, need a single entry point that returns the patient record for outpatient work. With a given ID, return that patient or fail with "无患者信息". Otherwise find the patient by card or ID card, and create a new record if neither matches. When the record has no age stored, fill it in from the birth date.

The base outpatient class now declares an abstract CheckPatInfoAndCreatePat overload that takes an outPatId, so this concrete class has to implement it. The class already has a long overload that searches by card and ID card and creates the record when nothing matches. It also has GetOutPat for loading a patient by ID. I'm treating "-1" as "no ID given", which matches the base comment. In that case I call the long overload with fixed defaults: charge class 1, creation allowed, and empty strings, -1 or true/false flags for the other options. I'm not duplicating its lookup logic. When a real ID is given I call GetOutPat(id, 0), which probably restricts the lookup to valid patients, and I throw "无患者信息" if it returns null. I don't fall back to creating a record, because a stale ID should fail rather than quietly create a duplicate patient.

Registration and charging callers probably show the age, so when Age is empty I compute it with AgeHelper.GetAge from Birthdate and hisDataObj.DateTimeNow. I leave a stored age alone.

Tests should cover four cases: a valid ID, an unknown ID throwing, "-1" with an existing card, and "-1" creating a new patient with the age filled in.